When the battle UI panel starts, army setup breaks. The army array is sized smaller than the 127 armies the setup loop walks over, so later iterations index past its end. The header and tooltip string arrays get written at positions they do not have. The loop that checks for missing battle units never runs, so the panel does not wait for units before it goes on. The panel should start cleanly, prepare every army and slot with the right labels, and wait properly for battle units.

Start declares a loop over battleUnits from 1 while i is less than -117, so it never runs and the null-unit check with its waiting panel is skipped. The intent is clearly to walk the same 127 entries the army loop uses, so I'll make it run from 0 while i is less than 127. rowDivisor starts at 0. If it is used as a divisor further down, that would probably throw, so I'm giving it 6. I'll confirm against how it's used later in the method. The armys array is created with 58 entries when it is null, but the following loop indexes n up to 126. Sizing it at 127 makes the allocation agree with the loop.

Inside the per-slot setup, headerTexts has three elements but index 5 is assigned. The middle element is the "\n" separator, so "MSG_SHARE_BUTTON" belongs at index 2 as the third part. The tooltip array and array2 are both created with length 0 and then written at index 1, which throws every time. Length 2 is the smallest fix that keeps the existing index-1 assignments. Index 0 stays null, and I'm assuming SetTooltips and SetTexts accept null entries, which I should check. I could shift the writes to index 0 with length 1 instead, but that would change which label position receives the text, so I'm keeping the positions as they are.

A test should run Start against a BattleScene with armys null and check that no index exceptions occur. It should check that 127 armies exist and that each front slot's header ends with the share key. It should also confirm the waiting panel appears while any battleUnits entry in 0..126 is null.